The Snippets data adapter in MPBF.SQL does not properly connect its public Fill, FillBySnippetGUID, FillPage and GetRecordCount methods to the ISnippetsDataAdapter contract. FillSchema is likewise not tied to IDataAdapter. In Visual Basic, a class does not satisfy an interface member unless it says so explicitly, so code that holds the adapter only as ISnippetsDataAdapter cannot reliably reach these operations, and the class may not build. I want each of these operations to be reachable through the interface and to behave the same as when it is called directly. Sibling adapters are getting the same treatment.

The adapter already has the working methods. There are two Fill overloads: one takes a SnippetsDataSet and a Guid, the other takes only the data set and uses the fill parameters if they are set. There are also FillBySnippetGUID, FillPage, GetRecordCount and a FillSchema that copies the data set's tables into an array. None of these carries an Implements clause. Visual Basic never matches interface members by name, so any member of ISnippetsDataAdapter or IDataAdapter that corresponds to these methods is left unimplemented. At best that is a build error. At worst, a caller working through the interface never reaches this code. The sibling adapters for Ethnicity, AuditLog and ClientFoodAnalysis are being changed in the same direction, with Fill and FillBy… wired to their own adapter interfaces.

My fix is to add Implements clauses to the existing members and leave their bodies alone. I could write separate private interface shims that forward to the public methods, but that only adds indirection. The methods are already Public Overridable, and an Implements clause keeps them overridable while also satisfying the interface. Both Fill overloads can name ISnippetsDataAdapter.Fill, because the compiler picks the interface overload by signature. That works only if the interface really declares both signatures, so I still need to check the interface before relying on it. FillSchema gets Implements IDataAdapter.FillSchema. The other adapters are dropping their IDataAdapter clauses in favour of their own interfaces, so I also need to look at how ISnippetsDataAdapter relates to IDataAdapter. If it inherits from IDataAdapter, qualifying FillSchema through IDataAdapter should still compile. If the class does not list IDataAdapter at all, the clause will not compile and has to name ISnippetsDataAdapter instead.

The other IDataAdapter members in this class, such as MissingMappingAction, MissingSchemaAction and TableMappings, probably need the same check. The siblings rewire those members too, and I should keep this adapter consistent with them.

A test should cast the adapter to ISnippetsDataAdapter and call each wired method through the interface. Fill with an unknown GUID should throw SnippetsNotFoundException. FillPage should honour startRow and maxRows. GetRecordCount should match the direct call. A test of FillSchema through IDataAdapter should confirm it returns the same array as calling it on the class directly.